The permission check caches its answer by permission string only, so after one user logs in, a different user who logs on sees the earlier user's allow or deny until the entry expires. Cached permission results should apply only to the user they were computed for.

Right now, when a user is logged on, the check looks up permisionsCache with the bare permission string. On a miss it calls permissionsManager.SafeVerifyAccess(permission) and stores the result under that same string with cachePolicy. Because the key carries no user identity, a cached true or boxed false is returned to whoever asks next, even after a user switch. That lasts until the policy expires the entry. The comment even admits the answer is reused across users. The simplest fix that keeps the existing cache is to build the key from loginService.CurrentUser.Login plus a separator and the permission. I use the same key for both Get and Add. Clearing the cache on logout would also work, but it depends on hooking login events I would still need to locate. A composite key is local and cannot go stale per user.

Edge cases: I should check whether CurrentUser can be null while IsUserLoggedOn is true. The "|" separator only avoids collisions if logins cannot contain it, which also needs checking. The comments on denial caching and the first-writer-wins behaviour of Add still hold. A test should log on as one user and check a permission. It should then switch to a user with different rights and assert that the second result comes from SafeVerifyAccess, not the cache. It should also show that repeat checks by the same user still hit the cache.